Two record filters misbehave. Users whose area ID contains uppercase letters probably don't see records from their own area, only those with no area. The "MAC address only" filter still lets through records whose Id is empty or missing. Both should filter correctly.

The user-area group compares CustomerAreaId with user.AreaId exactly as given. The customer area values are probably stored lowercased in the index, so a mixed-case area ID never matches, though I still need to confirm how that field is written. I'll lowercase the user's value with ToLowerInvariant, using ?. so a null AreaId still yields a null value as before. The empty-string and null alternatives stay unchanged.

The MAC-address group is built as a Disjunction, which is Or in the QueryGroupOperator enum. Its comment says it excludes records whose Id is empty or absent, and that needs every condition to hold at once. Under Or, a record only has to pass one of them, so an absent Id can probably slip through the "not empty" comparison. Switching to Conjunction, which is And, fixes that without touching the clauses themselves. Tests should check that an uppercase area still matches its records and that records with an empty or missing Id are dropped.